Looking up a favorites folder from a path that names only the root, such as {"ROOT"}, returns nothing, so the top-level folder cannot be resolved or launched by its path. A one-name path should resolve to the root folder. Separately, folders should load through the XML serializer, which needs to create an empty folder before it reads one.

Today GetFolderNodeFromPathArray rejects any path array whose Length is 1 or less, together with a missing folder or array, an index out of range, or a name mismatch at index. Its comment says a path needs the root plus one more level. So a caller holding the encoded path "ROOT" (for example a folder item pointing at the top level) gets Nothing, even though the root's FolderName matches. I will drop just that length test and keep the other guards. An empty array still fails the index bound, and a first name that does not match curFolder still returns Nothing. Names are still compared through ToUpper, so case does not matter. The comment needs rewriting to match. Tests should check that {"ROOT"} returns the root itself, in any case, and that deeper paths still resolve.

The XML serializer can only build a class that has a parameterless constructor. So I am also adding an empty Public Sub New, which leaves the name at "" and the parent unset.